On the start screen's slot menu, the third save slot shows level 0 and ship name "0" when nothing has been saved to it. It should look like a truly empty slot, starting at level 1 with the ship shown as "Empty", the same way the other empty slots look.

Right now the cloud variable `s_nivel3` is built with a default of 0, and `s_navename3` defaults to the string "0". The slot menu falls back to the cloud value when the local key is missing. So a fresh third slot reads as level 0 and ship "0". The tests expect "Slot3/Nivel: 1" and "Slot3/Nave: Empty". Loading or starting a game in that slot probably uses "Empty" to mean an unused slot, so "0" would look like a used slot with a bad ship name.

The simplest fix is to change the defaults on these CloudPrefs declarations to 1 and "Empty". Patching the menu code would only hide the wrong values elsewhere. I should check that the slot 1 and 2 declarations already use these defaults. I should also check that menu code and `GraboSlot` test for "Empty" and not "0". Tests should pin down the third slot's display on a fresh device. They should also check that choosing a ship in slot 3 writes `navename3` while `navename1` stays "Empty".